The SQL parameter declarations for the CEPro cursors no longer match the widened column definitions. Product and grouping codes (CEProCod, CEAgrCod) are still bound as 18-digit decimals. The NCM code (CEProNCM) is still bound as a 9-digit int. Larger values can be truncated or rejected, or can fail to match rows when these cursors select or update CEPro records. The parameter types and sizes should be brought in line with the current attribute definitions so that lookups and updates work across the full range of values.

In this procedure, the cursor P01ZJ2 selects CEPro rows with UPDLOCK, filtered by CMEmpCod and CEAgrCod. Later cursors update fields by CMEmpCod and CEProCod. P01ZJ3 writes CEProNCM and P01ZJ5 writes CEProSitTr. Today the parameter arrays declare CEAgrCod and CEProCod as SqlDbType.Decimal with 18 digits, and CEProNCM as SqlDbType.Int with 9. The attributes have been widened, so these declarations are stale. A 19-digit code, or an NCM value that needs 10 digits, probably cannot be sent correctly through the current bindings.

The fix is to follow the new definitions. CEAgrCod and CEProCod become Decimal 19,0, and CEProNCM becomes Decimal 10,0. CEProNCM moves from Int to Decimal rather than to BigInt because the attribute is now declared as a 10-digit numeric, and the other CEPro procedures use the same Decimal 10 binding. CMEmpCod stays SmallInt 4 and CEProSitTr stays Char 3, because their definitions did not change. The SQL text of these cursors needs no edit.

The same widening has to reach every program that binds these attributes, including CERepCod and CEProCodBa where they appear, or some cursors will still truncate. The C# host variables that hold these values probably need a look too, to confirm they can carry 19 digits. A test should run this procedure on a product whose code uses the full 19 digits and whose NCM needs 10 digits. It should check that the agrupamento lookup finds the row and that both updates change exactly that row.